Many classes forward a child object's change notifications by hand-wiring the same three events (Changing, ChangingCancel, Changed) in attach and detach code, and again in property setters. This duplication is easy to get wrong, for example by forgetting one event. Make the forwarding a single shared operation on the common base so that each place subscribes and unsubscribes all three consistently.

In this image part, AttachAttributes hooks `_source` and `_adjustment` to `_imageSourceChanged`. It then subscribes `_attributes` to the base's `Changing_EventHandler`, `ChangingCancel_EventHandler` and `Changed_EventHandler`, one line per event. DetachAttributes mirrors this with three unsubscriptions. The text part and the attribute classes (image attributes, shadow, font, frame) repeat the same triplet, sometimes inside property setters around a value swap. ImageAttributes already has its own private Attach for this. Putting a protected AttachChild/DetachChild pair on ObjectBase, next to where the three handlers are created, keeps the triplet in one place. Here I only need to swap the attributes wiring for those calls.

The helpers ignore a null child. That makes these call sites slightly more tolerant than before, though the setters still assign whatever value they are given. The `_imageSourceChanged` subscriptions are a different handler, so they stay as they are. A test should check that a change on `_attributes` still raises Changing and Changed on the owner, and that after detaching it no longer does.